When a zooid is picked up outside build mode after the build panel has already been built once, the panel rebuilds and subscribes its cost-update handlers to the colony again. Each pickup adds duplicate handlers, so cost texts refresh redundantly and subscriptions pile up. A rebuild should leave exactly one set of handlers.

The build panel's setup in BuildUIManager subscribes to sipho.onStructureChanged, with a lambda that sets needButtonUpdate and with UpdateCosts, and subscribes UpdateCosts to onNutritionChanged. It does this every time it runs. Picking up a new zooid rebuilds the panel so the new type gets a button. That rerun stacks another copy of each subscription. I would rather guard the subscriptions on the existing initialized flag than unsubscribe and resubscribe. The lambda can't be removed by reference, and it is probably the only handler set of this kind, so skipping the additions when initialized is already true is simplest. The manual UpdateCosts call still runs each time so the new button shows current costs. I still need to check that initialized is set at the end of the first build and not reset later.

The existing pickup test should count the invocation list of the private onNutritionChanged field through reflection before and after the pickup. It should assert the count is unchanged while the panel still rebuilds and the "Zooid Added!" message appears.